The ADE and RTR extended-status view models each carry their own copy of the same meter-information block: the leak, low-battery, mobile-mode, no-usage, programmed and tamper flags, the actions-enabled and editable switches, and the editable meter size and type and unit of measure with their "changed" tracking. Any fix to that shared behaviour has to be made twice and can drift between them. I want that common part defined once and shared by both view models. Everything the screens bind to, and how it behaves, must stay the same.

Right now AdeExtendedStatusViewModel and RtrExtendedStatusViewModel both derive straight from SynchronizedBaseEntity. Each constructor copies the status fields into backing fields once and sets ActionsEnabled to true. Each turns MeterSizeAndType and UnitOfMeasure into localized strings through Resources.ResourceManager.GetEnumString and keeps the raw enum values in MeterSizeAndTypeValue and UnitOfMeasureValue. It also seeds the Previous strings so that MeterSizeAndTypeChanged and UnitOfMeasureChanged read false until the user edits. The setters for the two strings raise a notification for the matching Changed property. Apart from Status, the RTR class is nothing more than this block. The ADE class adds BadEncoder, EncoderError, ReverseFlow, Dials and EncoderProtocol.

The problem is plain duplication. The two copies are the same text today, but nothing keeps them that way. A change to how the Changed flags work, or to how the strings are localized, could easily land in one view model and not the other.

I'll move the block into a shared base class, MeterInformationExtendedStatusViewModel, that both derive from, and keep SynchronizedBaseEntity underneath it. I'd rather not put a shared object inside each view model. That would move the properties one level down, so every binding path would change. With inheritance, Leak, MeterSizeAndType, MeterSizeAndTypeChanged and the rest keep their names at the top level. An interface would not remove any code.

The base constructor takes the MeStatus together with leak, noUsage, tamper, the meter size and type and the unit of measure as separate arguments. It reads LowBattery, MobileModeIndicator and Programmed from the MeStatus. My guess is that only those three live on the common status type, while the other five are declared separately on ADEExtendedStatus and RTRExtendedStatus. So each subclass passes its own status's values up through the base(...) call. The base constructor will be protected, because the base class is never meant to be built on its own. The Status property stays on each subclass so that it keeps its specific type.

Behaviour has to carry over exactly. ActionsEnabled starts true and IsEditable starts false, as they do now. The Previous strings must be set from the same localized text as the current strings so the Changed flags begin false. The ADE-only fields stay where they are. That includes the rule that a null or zero dial count shows as an empty string, and the localized EncoderProtocol, which is why the ADE file still needs its Resources import. The RTR file no longer uses Resources, so its System.Resources and Properties usings go. Any code that reads MeterSizeAndTypeValue or UnitOfMeasureValue back after an edit could now work against the base type, but it should still compile unchanged against the subclasses. I still need to check those callers and the XAML bindings for anything that depends on the exact declared type.

Tests should build each view model from a status with known values. They should check that every flag is copied, that the localized strings match and both Changed flags are false, and that setting MeterSizeAndType or UnitOfMeasure raises notifications for both the property and its Changed companion, with Changed turning true. For ADE, they should also confirm that the encoder flags, a blank Dials for null and for zero, and EncoderProtocol are unaffected.